The grid-layout persistence calls are named differently from form to form, even though every form does the same thing. Each form restores column order, loads stored column settings, turns a summary type into text, and writes back changed columns, but the method names for these steps vary. This report's catalogue grid uses its own set, the POS and hotel forms use another, and the security form has yet another lookup. That makes the forms hard to compare and the grid manager hard to tidy up. Every caller, including this report, should use one consistent set of names, and saved layouts must behave exactly as they do now.

Today this report restores its "Catalogue" grid in two passes. The first pass sets each column's VisibleIndex through GetVisibleIndex, with the column's AbsoluteIndex as the fallback. The second pass loads the full stored record through GetGridColumn and applies visible index, width, edit permission and the other settings. On save, the form builds sumtype through GetSumType when the column has a summary. It then fetches the stored record again through GetGridColumn. It calls SetGridColumn only when some field differs, so unchanged columns cause no write, and alignsum is passed empty. The logic is fine. The problem is naming: the POS and hotel forms already load with LoadColumnInfo and save with UpdateConfig, and the security form uses GetUserGridColumnInfo, all for the same operations.

I want every caller on one vocabulary. Loading goes through LoadColumnInfo, saving through SaveColumnSettings, summary text through SummaryItemText, and the index fallback through ResolveIntWithDefault. That last name is generic, but it states what the call does: it returns a stored integer or the supplied default. I could keep the old names as thin aliases in the grid manager, but that keeps the drift alive and lets new forms pick whichever name they see first. So I change the callers instead. Whether the old names are then removed from the grid manager still needs checking, and I will search the project for any remaining callers of GetGridColumn, SetGridColumn, GetVisibleIndex, GetSumType, UpdateConfig and GetUserGridColumnInfo.

The argument lists stay identical. That includes the "Catalogue" grid key, which has to match between load and save or a saved row will not be found on the next comparison. It also includes the order of the thirteen save arguments, ending in alignsum. A test should check three things: a stored layout restores visible index and width; saving an untouched grid performs no write; and changing one column, including its summary type, writes it once and compares equal on the next save.